Each drawing tool uses its own names for the two drawing states: Building/Drawn here, Process/Completed, Processing/Completed, or Created/InProgress elsewhere. This makes shared code fragile, and a shape can be missed for editing. Every tool should report the same "still drawing" and "finished" states.

In CyclicLines, AddCoordinate checks for DrawingState.Building. On a match it sets point 1 and switches the state to Drawn. ChangeCurrentCoordinate moves point 1 with the mouse only while the state is Building. The other tools either share Building/Drawn (Arrow, Circle, Arc, Curve) or use a different pair of state names (Line, DateRange, TrendAngle, DatePriceRange, DownArrow). The chart control looks for drawings it can pick up by testing for Drawn only. So a tool that finishes in Completed or InProgress probably never passes that test. I am settling every tool on one pair, Drawing and DrawingEnded. This keeps the state machine the chart code already expects. A per-tool mapping layer would only hide the mismatch, so I am not adding one.

For CyclicLines the behaviour stays the same. The first matching AddCoordinate ends the drawing. After that, neither AddCoordinate nor ChangeCurrentCoordinate moves point 1. Line is different: it used to end in InProgress and now ends in DrawingEnded. The enum itself, and any code that sets CyclicLines' starting state, still needs a look so that it starts in Drawing. A test should pin down these points: CyclicLines starts in Drawing; one AddCoordinate returns DrawingEnded and sets point 1; later calls leave point 1 unchanged; the chart's point-near lookup finds the finished shape.